Setting a single external parameter through the ArchiCAD add-on reports the wrong status. An unchanged parameter is reported as a type change, and type and value changes are reported as each other. Callers need the status to say accurately what changed.

After SetSingleParameterCallback returns, the two out flags isParamTypeChanged and isParamValueChanged are folded into one SingleExternalParamStatus. Right now NothingChanged is chosen only when both flags are true, which is backwards. When both are false, the code falls through to the inner ternary and picks TypeChanged. Even that inner ternary is inverted, returning ValueChanged when the type flag is set and TypeChanged otherwise. So every outcome is mislabelled.

I'll fix the mapping in place. NothingChanged applies when neither flag is set. TypeChanged takes priority when the type flag is true, since a type change probably implies the value is reinterpreted anyway. ValueChanged covers the rest. The case where both flags are true then becomes TypeChanged, which is why I check the type first. Tests should cover all four flag combinations and expect NothingChanged, ValueChanged, TypeChanged and TypeChanged for (false,false), (false,true), (true,false) and (true,true).